The flat scroll bars in the app's custom chrome can end up too narrow or squashed, because the style sets no minimum size. Scroll bars should always keep a usable minimum width and height, so the thumb stays visible and easy to grab in both orientations.

FlatChrome builds a lazily parsed ScrollBar style, ScrollStyle, from inline XAML. It sets a dark Background of #131A23 and swaps in a template. That template is a Border wrapping a Track named PART_Track, whose Orientation is bound to the scroll bar's own. Nothing in the style sets a minimum size, so the template probably gets less thickness from its surroundings than a stock scroll bar would, and the bar can collapse to an almost invisible strip. I can't confirm how the ScrollViewer sizes it without checking further.

The simplest fix is to add MinWidth and MinHeight setters of 10 next to the Background setter. Setting both covers vertical and horizontal bars in one place. Fixing Width or Height instead would force the bar's length along its scroll axis, which is wrong. I could size the Thumb inside the template, but that leaves the track itself free to collapse. A check should parse the style and confirm that both minimums resolve to 10.